Every controller builds its error responses through `StatusCodeWithContent`, a helper that currently only works for classes that inherit it from a shared controller base. I want this helper decoupled from that inheritance so any controller can return a status code with a JSON body. Callers must not be affected: the same status codes and the same body shapes as today.

In this controller, both actions catch exceptions the same way. A `KeepException` whose `Error` is `KeepExceptionMessages.ObjectNotFound` returns `NotFound()`. Any other `KeepException` returns a 400 carrying `Error = ex.Error.ToString()` and the message. A general `Exception` returns a 400 with the exception type name and message. All of these call `StatusCodeWithContent` unqualified, which resolves to a member the controller inherits. I am probably turning that helper into an extension method on the controller. C# only finds an extension method through an explicit receiver, so every unqualified call stops compiling unless it is written as `this.StatusCodeWithContent`.

I could keep a protected forwarding method in the base class so call sites stay unchanged. That would keep two entry points and the coupling I am trying to remove, so I will qualify every call instead. That means every controller that uses the helper needs the same edit, for both the `BadRequest` and the `Conflict` responses. The anonymous body shapes stay as they are, even though some controllers use `type`/`message` and others use `Error`/`Message`. Tests should pin three things: a 404 for ObjectNotFound, a 400 with the same JSON fields for other domain errors, and a 400 with the type name for unexpected exceptions.